The test harness that drives the running app cannot yet exercise the start-up and sign-in flows that depend on stored credentials or on the page's popup. Tests need a way to put a real server token on the device, as a sign-in would leave it, with remember-me and expiry chosen by the test. They also need to read back what is stored and to see what message the popup shows, so start-up routing, token cleanup, failed sign-ins and announcements can be checked.

RunningApp today resets the fake device user (online, no chosen file, permissions granted). It can launch the app, walk the element tree through Descendants, and tap buttons on the main thread. It has no way to seed secure storage with an auth token, and no way to observe the popup. The new StartTests and SignInTests need both. They check that a remembered token opens //Welcome, that a token without remember-me is removed, that an expired one counts as none, and that failure messages reach the popup. I will fetch a real token from the server through ApiClientBearerAuth, using the test user and CC_API_URL. That keeps the token's shape realistic. I then override RememberMe and, only when given, Expires, and save it through AppUserService.SaveAuthTokenToSecureStorage. Using the app's own save path avoids guessing the storage format.

Reading back is a static StoredToken that deserializes the "auth_token" entry from SecureStorage and returns null when nothing is there. It is static because tests call it without an instance. The storage key probably has to match what AppUserService writes, so I should check that. PopupMessage runs on the main thread, finds open PopUpLayoutView instances and returns the first message, or null while all popups are closed. A closed popup therefore reads as null, which is what the announcement test asserts outside 1–12 January.